The security page of the administration tool has several misleading names. The certificate label is misspelled "CertifcateLabel". The handler wired to both the certificate path and export password text boxes is named as if it toggled the Browse button, but it actually toggles the Install Certificate button. The helper used to back up and restore the keystore is called a copy, but it moves the file, so the source is gone afterwards. The code currently needs comments to warn readers about these mismatches. The names should say what the code does, with no change in behaviour.

Right now the designer code declares and lays out a label called CertifcateLabel. It applies resources under the key "CertifcateLabel", and the code-behind sets its Text from Resource1.AdminTool_Certificate_Path_Label. The TextChanged events of ExportPasswordTextBox and CertificatePathTextBox both go to Enable_Or_Disable_BrowseButton. That method sets InstallCertificateButton.Enabled when both boxes hold non-empty text, and its own comment has to admit that it enables the install button, not Browse. CopyCertificateFile carries a summary saying it moves rather than copies. In the install flow it backs up _certificateFile into _certificateBackupFile, and on a failed import it restores it the other way. The later comment relies on the original no longer existing, so keytool creates a fresh keystore. None of this is broken, but each name invites a wrong reading.

I'll rename everything in step: CertificateLabel in the field declaration, the designer setup, the Controls.Add call, and the code-behind; EnableOrDisableInstallCertificateButton for the handler and both event hookups; MoveCertificateFile for the helper and its two call sites. With accurate names, the apologetic comments can shrink. The summary only needs to say that the source is gone afterwards and that a missing source leaves the destination untouched. The handler comment keeps its note that both boxes call it and that any non-empty text counts, whitespace included. While I'm in there, RemoveCertificateFileIfExists takes a parameter called sourceFile even though nothing is copied from it, so I'll call it file. Renaming is better than rewriting the helper to really copy, because the install logic depends on the move semantics.

The label rename also changes the string passed to resources.ApplyResources. The form's resource files probably still hold entries keyed under the old misspelled name, so they need a look and a matching rename. Otherwise the label would quietly lose its layout properties. The tests call private methods by name through reflection, so the compiler won't catch stale strings. Every "CopyCertificateFile" there has to become "MoveCertificateFile".

After the rename, the tests should still pin down move semantics. On the failure path, a move to backup followed by a move back must restore the "earlier keystore" content at CertificateFile and leave no BackupFile behind. The success path of move, import, then remove backup should behave as before. Running the tool to confirm the label still shows its layout and text, and that the install button still toggles from both text boxes, covers the designer and resource side.